The UI screens still build against the old Lexis libraries and the old barcode reader class. Those references need to be dropped so the app compiles and scans with the Telbeno barcode reader. The ColumnStyle name also needs to resolve without ambiguity, so this screen can build again.

This screen lazily creates the shared barcode reader when Data.SharedResourcePool.Instance.mBarCodeReader is null. It constructs a LexisSymbolBarcodeReader, then calls Open, sets DoScan, and calls OpenScanner. The file also imports Lexis.RFID.Attribute and Lexis.RteLib, which are probably no longer available to the project. The reader class has been renamed to TelbenoSymbolBarcodeReader, and the sibling screens are being moved to it the same way. So I only swap the constructed type here and keep the open, scan and scanner sequence as it is.

Removing the AT.Common import matters too. It probably also declares a ColumnStyle, which collides with AT.Controls.ColumnStyle. I could qualify every use, but a using alias for AT.Controls.ColumnStyle keeps the grid code untouched and matches what the other screens do. Other files that reference LexisSymbolBarcodeReader, including its TriggerStateCallbackFunc delegate, still need a look. Testing should confirm that the screen builds, creates a reader once, and still gets scan callbacks.